The action history entries for record creation and field updates come out wrong. When a record is created or a field is changed through the table controller, the ActionInfo column should read "Создана запись Id=<id>. <info>" or "Изменен реквизит Id=<id>. <info>", with the real record id and the caller's description. Today that text is missing, mangled or duplicated, or the history insert may fail outright, so the audit trail cannot show who changed which record. The insert and update operations themselves must keep working as before.

After a successful insert or update, the controller writes to action_history through conn.ExecSql. The SQL text already builds the message on the server: it concatenates a fixed prefix, cast(@id as char), '. ' and @inf. That is six parameters: @uid, @ut, @fid, @aid, @id and @inf. The call, though, passes only five values, and the fifth is a C# interpolated string that already holds the full message. If ExecSql binds by position, which is probably the case, @id receives the whole formatted sentence and @inf receives nothing. The prefix then repeats inside the text, and since MySQL's concat returns NULL when any argument is NULL, the row probably ends up with a NULL ActionInfo. It may also fail on an unbound parameter. Both the create path (with newId) and the update path (with x.Id) have this defect.

I could make it match the other way by keeping the interpolated string and shortening the SQL to just @inf. I prefer to keep the SQL as written and pass the raw values: newId or x.Id for @id, and x.ActInfo for @inf. That keeps the message format in one place, lets the id travel as a number instead of text, and matches what the SQL author clearly meant. The UserId, UserType, ActForm and ActType arguments stay as they are.

One edge case remains. If x.ActInfo is null, concat will still produce NULL. That is the current intent of the SQL, so I leave it alone, but it is worth a look. A test should create a record and update a field, then check that action_history holds exactly one row for each, with the correct ActionId and with ActionInfo equal to the prefix, the numeric id, ". " and the supplied info, and no repeated prefix.